The JsRef reflection helper keeps its shared binding flags (instance, public and non-public) in a private static field named `_ipnp`. The name is an unexplained abbreviation, and readers have to find the declaration and its Chinese comment to learn what it holds. Every accessor uses it: the nested indexers for fields, properties and methods, plus `Get`, `Set` and `ForIn`. That makes the helper harder to read and maintain. The field should get a descriptive name. Behaviour, the public `InstanceFlag` property and the flag value itself must stay exactly as they are.

Right now JsRef declares one private static BindingFlags field, `_ipnp`, set to Instance | Public | NonPublic. The doc comment above it spells out the sum 4+16+32 = 52. Every reflection call in the class passes this field. That covers the combined field-then-property indexer, the property-only and field-only indexers, both method indexers (the one that invokes the method and the one that returns the MethodInfo), the static `Get` and `Set`, and the `GetFields` call in `ForIn`. The public `InstanceFlag` getter also returns it. Nothing is broken. The problem is only that `_ipnp` reads like noise, presumably "instance, public, non-public" squeezed into initials, and a reader has to jump to the declaration to learn that.

I'm going to rename the field to `_instanceFlags`. I considered other options. The field could be dropped and each call site could use `InstanceFlag` instead, but that sends every internal call through a public property for no gain. The flags could also be written out inline at each call, but that spreads the same three-flag combination across about a dozen places, and one could later drift from the others. A private field with a clear name keeps a single source of truth. I'm also leaving the field as it is otherwise: static, non-readonly, same initializer. Making it readonly or const would be a separate change.

Because the field is private, the rename stays inside this class. Every use has to change together: the getter and setter of the combined indexer, the property-only and field-only indexers, the two method indexers, `InstanceFlag`, `Get`, `Set`, and `ForIn`. If I miss one, the build breaks, so the compiler will catch it. The public surface, meaning `InstanceFlag`, `GetTypeName`, `Get`, `Set`, `ForIn` and the nested indexers, keeps the same names and signatures. No caller elsewhere needs to change. The Chinese comment on the field still describes the value correctly, so I'll leave it alone.

There are no behavioural edge cases, because the flag value stays the same. Existing quirks carry over as they are. The method indexer still calls `GetMethod` without a null check, so an unknown name throws rather than returning null. Overloaded methods still hit ambiguity in `GetMethod`. Those are separate concerns and this rename shouldn't mix them in.

For tests, the useful thing to pin down is that `InstanceFlag` still equals Instance | Public | NonPublic. A few round-trip checks would help too. One is reading and writing a private instance field through `Get` and `Set`. Another is reading a non-public property through the property indexer. A third is invoking a private instance method through the method indexer. A last one checks that `ForIn` enumerates both public and private instance fields but no static ones. If these pass before and after the rename, they confirm nothing shifted.